The calibration step in the calibration state machine has two faults. It fails when no debug text is set up. It also leaves the sensor data stream and mapping running if the state is left before calibration completes. Calibration should finish cleanly without a debug text, and leaving the state early should always shut sampling down.

Right now OnEnter looks up a Text component only when a debug text object is found, then calls DataStartProcess and starts the AngleCheck coroutine. When calibration succeeds, the code writes Calibration_Coe into _text.text without checking anything. With no debug text configured, _text is null, so that line throws before DataEndProcess and Finish can run. Calibration never completes and the data stream stays on. Separately, nothing calls DataEndProcess if the FSM leaves the state early. In that case onMapping, the BLE data request and BLEManager.processing stay active.

My fix is to guard the text write with a null check. I'll also add an OnExit override that calls DataEndProcess, but only while a sampling flag is set. The flag is set in OnEnter and cleared inside DataEndProcess, so a normal finish does not shut down twice or send a second RequestDataOff. The test should use an empty debug-text owner, expect the FSM to reach "Done", and check that the curve's address sampling has stopped.